The app's data context and the agresor model have drifted from the rest of the project. The context is pinned to a hard-coded connection name and turns off database initialization. The agresor entity repeats every field of the agresor form model, so the two can silently disagree. The context should work with the project's default configuration and schema script, and agresor should share one field definition with its form model.

Today norvator_syladorEntities has a static constructor that calls Database.SetInitializer with null. It also has a constructor that forces "name=norvator_syladorEntities", so the context only works when that exact connection string entry exists. I want to drop both and let DbContext's default constructor and initializer apply. The tests now build the schema themselves from the project's schema.sql against a file database, so the config they run under probably needs checking to confirm what the default constructor resolves to. The DbSet properties no longer need to be virtual. Nothing in the tests stubs them, since they hit a real database, so I make them plain properties.

The agresor entity duplicates sexo, agresor_familiar, identidad_conocida, edad_calculada, vinculo_sylador and descripcion from agresorviewmodel, which the Index POST action accepts. Having agresor inherit from agresorviewmodel and keep only the [Key] id_agresor removes that duplication. EF should map the inherited properties as columns of agresor, since the base is not an entity itself. I still need to confirm that agresorviewmodel carries no key or conflicting attributes, and that the controller's mapping from view model to entity still compiles. Tests should pin down that a posted agresorviewmodel with agresor_familiar set is stored and can be read back by Find. They should also confirm that Index still exposes agresor.sexo through the dropdown list.